The test files' comments point readers elsewhere instead of describing the tests. The header and the per-test comments cite "jobs" of shared/DESIGN.md and numbered issue items, such as "Issue 8 item 6", "Issue 11 item 3" and "Issue 17 find 2". A reader has to look up those outside numbers to learn what a test covers, and the numbers go stale when the design document or the issue list moves on. Every comment in the rule tests, and in the board and service tests with them, should say plainly what behaviour it covers. Test code and assertions stay as they are.

The rule tests open with a header saying they cover the rules that jobs 3, 4, 5, 6 and 14 of shared/DESIGN.md rest on, "as issues 8 and 11 mended them". Each test's comment then starts with the same kind of tag, such as "Issue 8 item 6, A* (job 3)" or "Issue 11 item 3 (jobs 4, 5)", before the sentence that actually describes the test. Those tags only make sense to someone with the design document's job numbering and the issue list open beside the file. The describing sentence after the tag already carries the meaning.

The problem is the lookup itself. Job numbers depend on how the design document is ordered, and issue item numbers depend on a tracker. If either changes, the comments quietly start pointing at the wrong thing, and a reader who is new to the code gets nothing from them. The sibling board and service test files have the same habit ("Job 1:", "Jobs 10-14", "Issue 8, item 9", "Issue 12"). The cleanup is only worth doing if it covers all three files together, so I am editing them in step.

I could have kept the references and added a short explanation of each, but that keeps the fragile numbers in place. I could also have copied the text of each issue item into the comments, but that would be long and would repeat what the test names already say. Instead I drop the prefix and keep the plain description that was already there. Where the description started mid-sentence after the tag, I capitalise it, as in "The slow and the health debuff land on non-immune creeps only…" and "A killed creep, under the health debuff too, pays its drop…". For the headers, I name the areas covered in words. The rule tests become "paths, building, fights, guards and the debug values". The board tests list start, waves, paths, building, fights, guards, the tower popup, speed and scrolling. The service tests become game over, saves, donate, ads and the debug menu.

I have to be careful that the new headers say no more and no less than the tests do. The rule tests contain an A* detour test, debuff and slow-timer tests, tower targeting, a guard chase under debug values, kill drops and misses, and a creep spawned before its Start that is passed over by a build's re-path. So "paths, building, fights, guards and the debug values" fits. I leave any mechanical detail that sits inside a description untouched, such as "weaponTimer / 0.5", "2.5 cells a second" and "0.16". Those describe behaviour, not where the test came from.

Nothing outside comments changes. No test name, setup helper such as Play or the tower lookup, or assertion is touched, and the test count stays the same. Any other place in the project that still cites these job numbers or issue items probably needs a look, but that is not part of this task.

There is no behaviour to test here. The check is that the suites compile and pass exactly as before. Beyond that, I will search the three files for "Job", "Issue" and "DESIGN.md" and expect to find none left in comments.